The logger cannot start when its folder holds a file whose name begins with the log header but has no date after it, such as a readme named "app_readme_1.log". The old-log cleanup throws on that name and logging breaks. Such files should be left alone, and logging should carry on. Separately, two threads asking for the same path and header at once should share one log instance.

When the logger decides whether a file is an expired log, it takes the eight characters after the header and its separator as a date. It then calls Convert.ToInt32 on the year, month and day parts and builds a DateTime. A file like "app_readme_1.log" passes the header check, but "readme_1" is not digits, so the conversion throws. The exception escapes the cleanup and logging never starts. I am wrapping the parse and the DateTime construction in a try and returning false from the catch. A name that is not a date, or a date that is out of range (month 13, say), means the file is not one of our logs, so it is kept and not deleted. I could check for digits first, but that would still miss invalid dates. Catching covers both cases.

CreateLog looks up the path-and-header key and adds an instance when none exists. Two callers racing through it could each create their own instance. There is an unused _lockObject field, but CreateLog is static, so the simplest fix is to mark the method Synchronized. A test should create a log beside such an undated file. It should check that the entry reaches today's dated file and that the odd file still exists.